Action elements written as self-closing tags, such as an element with only attributes and no children, are ignored when configuration is loaded. Their attributes like id and enabled are never read, so the action keeps default values. Self-closing elements should be read exactly like non-empty ones.

Right now ReadXml enters its attribute-reading block only when the reader is not on an empty element. The element must also be an Element node and its LocalName must match XML_NODE_NAME, compared case-insensitively. So a self-closing tag with a matching name skips the block completely, and Id, Enabled and the other attributes keep their defaults. Attributes sit on the start tag whether or not the element has children, so the IsEmptyElement guard buys nothing and drops real configuration. I'm removing that condition and keeping the name check. I'm updating the comment so it no longer says only non-empty elements are read. Fields is still never read here.

The same guard appears across the other action readers, so they all change together. Where a reader goes on into child content, I probably need to check how it handles an empty element once it gets past the guard. For this class, a test should load a self-closing matching element and confirm that id and enabled come through. It should also confirm that an element with a different name still leaves the defaults in place.